The Android UI project does not build cleanly. In StringListView, the places that reach Android's text layout class through the bare name Layout (the alignment enum values and the static desired-width measurement) do not reliably bind to Android.Text.Layout. The compiler picks up some other Layout symbol instead. I want the view to compile again with its behaviour unchanged: centring when horizontal gravity asks for it, and the same width measurement for items and dividers. This matters because the view, and everything built with it, cannot ship while the build fails.

StringListView keeps a text Layout plus a layoutAlignment field that starts at AlignNormal. Its gravity setter switches alignment to AlignCenter only when GravityFlags.CenterHorizontal is fully set. Measurement in the unbounded case sums the ceiling of GetDesiredWidth for every string. It then adds one divider width for each gap between items, which is Count − 1 dividers, or zero when the list is empty. The line-building code uses the same per-string and divider widths to decide when to start a new line. All of these reach the Android class through the simple name Layout.

That simple name is the problem. Inside a View subclass, an expression such as Layout.Alignment.AlignCenter or Layout.GetDesiredWidth(...) is resolved by member lookup first. That lookup can probably land on the inherited Layout method, or on some other Layout symbol in scope, before it considers the imported type. The result is a compile error, or a fragile binding at best. The same build pass also needs Math.Ceil corrected to Math.Ceiling in a span class, so this looks like general compile hygiene across the project.

I could alias the type with a using directive, or rename something. Fully qualifying each use as Android.Text.Layout is the smallest and most explicit fix. It leaves no doubt about which type is meant and it does not touch the imports other code relies on. I will also qualify the layoutAlignment field type and the local in the gravity setter, even though those are type contexts, so that every alignment reference reads the same way. The plain field declaration of type Layout stays as it is, because in a type context it already resolves to the class.

Nothing in the logic changes, so the main check is that the project compiles. A test should confirm that gravity with CenterHorizontal produces centre alignment and that any other gravity stays normal. It should also confirm the unbounded width sum: the code comment gives three 50-pixel items with a 10-pixel divider as 170 plus padding. An empty list should add no divider width.